Unit 1 does not recover cleanly from failures. After DisConnectAll, the stage, the syringe pump and the MC600 stay open, so a later ConnectAll may not reopen them. A unit that a failed Connect dropped does not come back through ReConnect once its port returns. A failed reset step during Connect, such as the stage still homing Z, should not leave the unit unusable. When the stage link drops, the poll thread should keep its normal pace instead of spinning. Tests should pin each of these down so the instrument can recover without restarting the application.

I am looking at the unit's shutdown and recovery paths. Today the unit's DisConnect closes only ACS and GPIO. Whatever else Connect opened (SMC304, SP, MC600, ImgServer) stays open, and a second Connect probably finds those devices busy. I will close them in DisConnect too, but not the LED or the laser, because the channels' lights keep holding the first unit's proxies. The existing DisConnectAll/ConnectAll test then asserts that none of ACS, SMC304, SP and MC600 is still Connected between the two calls. It leaves out the lights on purpose.

In the unplug test, the port comes back and the test then asserts that Instrument.Unit is connected, as if Init had rebuilt it. The real path should be an explicit ReConnect on the unit id, checked through OmicsMgr.Get.IsConnected. ReConnect goes through Reset, and Reset calls DisConnect(devId) unconditionally. For a unit that a failed Connect already removed, that call is wrong. It should run only when _OmicsDev still holds the id, and the unit is then rebuilt from the INI list.

Connect's reset work runs partly on pool threads. An exception in the syringe pump's SwitchValve or Home currently escapes the work item, and the ManualResetEvent is never set. I will wrap that body in a try/catch that logs "初始化错误" and then sets the event. To exercise a failing reset during Connect, the test needs to act at a precise moment. I am adding a static _onNote hook, invoked from the existing SystemNotifyMsg subscriber on the raising thread. When "位移台连接成功" arrives, the test calls HomeZ so the stage is already homing when the reset homes it. Afterwards I assert that the unit is Connected, wait for XYZ, and move back to (0, 0, -3.4).

The poll loop's Thread.Sleep(200) sits inside the try block. Any exception skips the sleep, so a dead ACS link makes the loop spin. I am moving the sleep after the catch. To test this without timing flakiness, I will measure CPU rather than wall time. The test sums utime and stime from /proc/self/task for threads whose comm is "taskthread", disconnects ACS, and requires at most 10 ticks over one second. It reconnects ACS in a finally block. This relies on the poll thread keeping that name and on a Linux /proc, which I should confirm.